Several event handlers in the DataConnect UI code have parameters with meaningless names such as `__unnamed000`, `A_0` and `A_1`. The `Dispose(bool)` override has the same problem. These are the mouse, leave, key-press, selection and checked-status handlers for the schema list, the combined-info list, and their embedded color, coordinate-system and combo-box pickers. The names make the handlers harder to read and don't match standard WinForms conventions. I'd like the parameters to use the conventional names a .NET developer expects, with no change in behavior.

Right now the handlers in this class take their arguments under names that carry no meaning. The mouse handlers `listViewSchema_MouseUp`, `listViewSchema_MouseMove` and `listViewCombinedInfo_MouseUp`, and the key-press handlers `colorpicker_KeyPress` and `comBoxCombined_KeyPress`, name their first parameter `__unnamed000` and already call the event args `e`. `listViewSchema_CheckedStatusChanged` also names its first parameter `__unnamed000`. The leave and selection handlers use both `A_0` and `A_1`. That group is `colorpicker_Leave`, `colorpicker_SelectedIndexChanged`, `csPicker_Leave`, `csPickerCombined_Leave`, `colorPickerCombined_Leave`, `colorpickerCombined_SelectedIndexChanged`, `comBoxCombined_Leave` and `comBoxCombined_SelectedValueChanged`. `Dispose` takes `bool A_0`, tests it, and passes it on to `base.Dispose`. None of this is wrong at runtime, but anyone reading the class has to work out what each argument is.

The fix is the standard WinForms vocabulary: `sender` for the originating object, `e` for the event data, and `disposing` for the `Dispose` flag. The flag name matches the pattern the base class documents, so the override reads the way readers already know. I considered dropping the unused parameters or turning the handlers into lambdas, but the delegate signatures require both parameters. The handlers are probably wired by method name, so keeping them as named methods is the least disruptive choice.

The main thing to verify before renaming `A_1` to `e` is that no handler body declares a local called `e`, because C# rejects that as a conflict with the parameter. For the handlers I'm touching, the visible bodies only use fields like `_iColHit`, `_iRowHit` and the picker controls, or switch on `e.KeyChar` where `e` was already the name. I still need to scan the full body of each renamed method, especially the longer ones like `csPicker_Leave` and `csPickerCombined_Leave`, for any lambda parameter or local named `e` or `sender`. I also need to check that nothing in these bodies refers to the old names. The two references in `Dispose`, the `if` test and the final `base.Dispose` call, both have to move to `disposing`.

Parameter names are part of a method's source-level surface in one case: callers using named arguments. These methods are `protected`, so a derived class or something inside this class could in principle call one with `A_0:` or `__unnamed000:`. That seems unlikely for event handlers, but I'll search the project for such call sites. Event subscriptions with `+=` and the designer bind by method name, so they stay valid. Overriding `Dispose` matches on signature, not parameter names, so that override still binds to the base method.

I'm deliberately keeping the scope to naming. The control flow inside `Dispose`, the try/finally around the idle-handler cleanup, and every handler body stay exactly as they are. Mixing behavioral changes into a rename would make this much harder to review. `listViewSchema_MouseMove` stays an empty body.

For testing, compiling is the main guard: a missed reference or a name clash shows up as a build error. Beyond that, I'd exercise the UI paths these handlers cover to confirm nothing shifted. That means clicking cells in both list views to bring up the embedded pickers, then leaving them and pressing Enter or Escape in the combo boxes. It also means changing selections in the color and combo pickers and toggling checked status in the schema tree. A check that closing the dialog still disposes cleanly, with no exception, covers the `Dispose` rename.